When a sale comes in whose tax id matches no known customer, a placeholder customer is created with "SEM DADOS" as its names. Its app-side code (`cliapp`) never receives a value, so the placeholder is not linked by that code the way other customers are. The placeholder's `cliapp` should equal its new customer number. Small warning-level clean-ups in the same code are welcome.

In the branch that creates a placeholder `clientes` record, the code takes the next number from `bdados.ProximoCliente()` into `l_cli.cliente`. It then assigns `l_cli.cliapp` to itself. That is a no-op, so `cliapp` keeps whatever default a fresh `clientes` object has. It is almost certainly a typo for `l_cli.cliente`, which matches the comment's intent of a new record identified by its own number. The fix is to copy `cliente` into `cliapp`. I don't want to invent a separate numbering source, because nothing nearby suggests one. Other code that looks customers up by `cliapp` probably then finds these placeholders, but that still needs a look.

While I'm here I'll clear compiler noise without changing behaviour:
- the stray `;` after the `MontarVendas("G")` block;
- the document-writing code, where a `MemoryStream` is declared as `Stream` only to be cast back, and `stremr`/`stre` are unclear names.

I'll declare it as `MemoryStream` and rename both streams. The write still goes to memory first, then to the file in one call, then the file is closed.

A test should pin down two things. A placeholder created from an unmatched `ruc` should have `cliapp` equal to `cliente`. The generated file's contents should be unchanged.